Importing a package breaks when two parts in different folders share a file name. The unzip step flattens every part into one temp folder by its last name segment, so one part overwrites the other. The importer then copies the wrong content, or fails to find the file. The import should keep each part distinct so every relationship target resolves to its own extracted content. Folder-relative targets must also resolve correctly. Imports of real packages with nested folders depend on this being reliable.

Today the extraction loop splits each `PackagePart`'s `p.Uri` on '/' and combines only the last segment with `baseFolder`. Everything lands flat in the temp folder. The two places that later read those files do the same thing: they take `Path.GetFileName(documentRelationship.TargetUri.ToString())` and combine it with `strTempFolder`. One is the branch that stores the gta file, the other is the branch that copies to `ToFileName`. Parts such as /a/x.xml and /b/x.xml collide, and whichever is written last wins. The relationship target is also used raw, without regard to its `SourceUri`, so a relative target is only correct by accident of the flattening.

I want one helper that maps a part URI to a temp path that keeps the folder structure. It splits on '/' with `RemoveEmptyEntries` so the leading slash doesn't produce an empty segment, then joins the segments with `Path.Combine`. Both the writer and the readers must use it, or they drift apart. On the read side I resolve the target with `PackUriHelper.ResolvePartUri(SourceUri, TargetUri)`, so the path is the absolute part URI, the same form the extraction loop sees in `p.Uri`. Since parts can now be nested, the loop must create the parent directory before opening the `FileStream`. `Directory.CreateDirectory` is harmless when the directory already exists.

Part URIs that are percent-encoded could still differ between the two sides, and that probably needs a look. `ContentFileName` stays the bare file name, which seems right for the destination. A test should pin down that a package with two same-named parts in different folders imports both with the right content. It should also check that a relationship whose target is relative to its source part resolves to the extracted file.